When no Optane disk pair is in the concatenated state, building the Optane state model crashes instead of reporting that no hybrid disk is active. The model should build normally in that situation and leave the hybrid disk empty. Screens that show Optane status depend on this model.

The constructor sets ConcatenatedDiskPair with SingleOrDefault over pairs whose status is Concatenated. That gives null when none match. The hybrid-disk lookup then runs a predicate that dereferences ConcatenatedDiskPair.FastDisk and ConcatenatedDiskPair.SlowDisk. It only reaches those for hybrid disks where IsOptaneEnabled is true, so the model throws a NullReferenceException whenever such a disk exists with no concatenated pair. That state is plausible right after enabling, or when enabling is retried from an earlier screen. The existing comment even says ConcatenatedDiskPair may be null, but nothing guards it.

I could return early with a separate branch, but the simplest fix is to add a null check for ConcatenatedDiskPair inside the predicate, after IsOptaneEnabled. That way HybridDiskModel ends up null, which matches "no hybrid disk matches". I'll reword the comment to say that. SingleOrDefault still throws when more than one pair or hybrid disk matches, and that stays as it is. A test should cover retrying enable from the earlier screen after the pair changes state: the app should show the status screen instead of crashing.